The tutorial's listener cleanup quietly skips its work when the combat manager, the stored button action, a hero card or a hand spell is missing. That hides broken tutorial or combat setup. Cleanup should always run and surface such faults immediately.

Right now the cleanup method removes all listeners from the spell buttons. It then unhooks ButtonAction from every hero Select_Button in HeroCards_TeamTop_Script and every Spell_Button in PlayerSpellsOnHand. All of that unhooking sits inside a check that CombatManager.instance and ButtonAction are non-null, and each element gets its own null check. When any of those are missing, listeners are silently left attached or never considered. A tutorial step that ran without combat being set up looks fine until some stray click fires the tutorial action later. I'd rather make the expectation explicit. This cleanup only runs during combat tutorials, where the manager, the action and the card lists should all be populated.

So I drop the outer guard and the per-item checks, and the loops run unconditionally. The consequence is deliberate and worth stating. A null CombatManager.instance, or a null entry in either list, now throws a NullReferenceException instead of being skipped. How RemoveListener behaves with a null ButtonAction still needs a look. Callers that might reach this outside combat, such as a tutorial skipped early, also need checking before I rely on this. A test should cover the normal path, where every hero and hand-spell button loses ButtonAction. A second test should confirm that a missing manager or a null slot fails loudly rather than passing silently.